Every test in the battle test class carries a "J" number as a prefix in its method name, such as J17_ or J36_, and the class summary lists a range of these numbers, "J17 to J20" and "J36". These numbers say nothing about what a test checks, and they tie the names to an outside ordering that is easy to get out of step with. I want the test names and the class summary to describe the behaviour only, consistently with the other test classes.

Each [Fact] in BattleTests has a name like J17_ACorrectAnswerHitsTheEnemyThenTheEnemyHitsBack, and the class summary reads "J17 to J20" plus "J36". The descriptive part after the underscore already tells the reader what is being checked. The numeric prefix only repeats a numbering scheme that is spread across the other test classes too (Start, Save, Story, Overworld, Typer, Play). I could renumber the tests, or keep the numbers in comments, but the Typer theory already needs per-row trailing comments to carry them. That suggests the numbers are bookkeeping rather than meaning. Dropping them everywhere at once keeps the names consistent.

Here I strip the "Jnn_" prefix from the five test methods and remove the number range from the summary, leaving "The turn-based battle and the lesson after it." The bodies stay untouched, so behaviour is unchanged. xUnit discovers tests by attribute, not by name, so renaming is safe as long as no two methods in the class collide, and the stripped names stay distinct. Anything outside the code that filters or reports on the old names, such as CI filters or documentation, probably needs a look. Since no logic changes, the check is simply that the suite still discovers and passes the same number of tests.